The game's startup never names the project's user layers. Only the test project does that, in its own module initializer, so the real program runs with unnamed layers while its code reads layer names into static filters. The game itself should name its layers at start, before any of its code runs, and the tests should use that same naming instead of keeping their own copy.

The test module's initializer, NameLayers, walks SmartTagsAndLayers.Layers.List and gives each name that LayerMask.NameToLayer does not yet know the next index, counting up from 8. That stands in for the project's layer settings, because the settings' own indices are not at hand. Start.Program.Main never does this, so the game only has its layers under test. Worse, the loop lives in two places if I copy it. I'll move it into a public static NameLayers on Start.Program, call it in Main right after gameAssembly is set and before the scene names, content and resources are set up, and have the test initializer just call it.

The NameToLayer check keeps the loop idempotent, so running it twice, once from tests and once from Main, does nothing harmful. A test should pin that a layer from the list, such as Ground, resolves to an index from 8 on after start.